The form-binding helper and its neighbouring form classes rely on LINQ and other newer language conveniences, so they do not fit a build limited to the older framework and compiler level. Binding every control named prefix plus column to the view's column must keep working exactly as now, recursing through nested containers, with clearer variable names and the project's usual null-to-string handling.

Set walks parent.Controls, takes each control's name (falling back to "" when null), checks it is longer than the prefix and starts with it case-insensitively, and, if the remainder is a column of view.Table, rebinds the control. The bound property is "Value" when the control type has one, "SelectedValue" for a ComboBox, otherwise "Text". The "has a Value property" test goes through GetProperties().Any(...), which is the only reason System.Linq is imported. I replace it with GetProperty("Value") != null, which needs no LINQ. One edge case needs a look: GetProperty throws AmbiguousMatchException when a type exposes more than one public property named Value, for instance when a derived control hides one with new, whereas Any simply returned true.

For the name I use Public.Get_String, as the other form classes already do, and add the FA.Global using for it; I should confirm it turns a null into an empty string so short and unnamed controls are still skipped. I also rename c, col and prop to child, column and property. A test should bind a form holding a NumericUpDown, a ComboBox and a TextBox inside a nested panel, and check which property each gets.